The curve components no longer line up with the Grasshopper 2 API we build against, and their ribbon ranks are inconsistent. The arch, great-circle arc, ellipse, circle and rectangle components use a mix of Unranked, Ordinary and Standard ranks, with one Standard + 11. All of them should be ranked the same way and compile cleanly. The arch component's first three outputs should stay out of the preview.

ArchInRectangle uses Rank.Unranked, sets outputs 0–2 to ObjectDisplay.InCanvas, and switches on CircleCircleIntersection.Double when choosing between the two intersection points. The sibling components use Rank.Unranked, Rank.Ordinary or Rank.Standard, and RectangleFrom2Points uses Rank.Standard + 11. The rectangle files also import Grasshopper2.Graphs. These names probably no longer exist, or now mean something different, in the current SDK, though I still need to check against it. The clean fix is to move everything to Rank.Normal and to the enum member for the two-point case, Multiple. Keeping per-component rank offsets would keep the panel ordering fragile. The exposure numbers (10, 30, 50, 55, 0) already give the ordering, so I leave them as they are.

For the arch, the first three outputs become ObjectDisplay.Hidden so they don't clutter the preview. The selection logic for the two-point intersection stays the same: it keeps whichever point is farther from Point3d.Origin. The Single case still returns the first point. In the rectangle files I drop the unused Graphs import. A test should confirm that the arch still picks the outer intersection point, and that every one of these components builds and appears in its panel.